Enemies that have only one gun, with no left fire point assigned, throw an error every time they fire. Single-barrel enemies should fire from the right point alone and carry on shooting normally, while twin-barrel enemies keep firing both shots.

Right now the firing routine in EnemyAI always instantiates two projectiles, one at firePointRight and one at firePointLeft. It then writes the damage value onto the EnemyBullet of each. When a prefab leaves firePointLeft unassigned, reading firePointLeft.position fails. The shot breaks partway through, even though the right projectile has already spawned. I want firePointLeft to be optional, so that a one-gun enemy is simply configured that way. I considered reusing the right fire point when the left one is missing, but that would stack two bullets on the same spot and double the damage per volley, so that's wrong.

My approach is to test firePointLeft with Unity's implicit bool. That also covers a destroyed Transform, not only a null one. If it fails, projectileLeft is left as null and the damage assignment for it is guarded in the same way. The right fire point stays required. A test should fire from an enemy with no left point and check that exactly one EnemyBullet appears, carrying the enemy's damage. A second case should confirm that two bullets still appear when both points are set.